The query evaluator classes in the QueryEvaluators namespace name their base class by the long path Core.DataAccess.PetaPoco.QueryEvaluator. This ties each one directly to the PetaPoco-specific location. They should instead derive from a plain QueryEvaluator name, so the data-access base can be referred to in one place. SQL_DEL0601, which deletes one heat's results, is among them.

Today SQL_DEL0601 derives from Core.DataAccess.PetaPoco.QueryEvaluator. It overrides Id to return "SQL_DEL0601" and Query to delete from TBL_RESULT by TAIKAINO, KYOGINO, SUBNO, ROUNDNO and KUMINO. The same long base-class path is repeated in every DEL and CRT evaluator. That scatters the dependency on the PetaPoco namespace across fifteen files. I am switching each class to inherit from the short name QueryEvaluator. I am not adding a using alias per file, because one resolvable QueryEvaluator keeps every file uniform.

Before this compiles, I need to confirm that QueryEvaluator resolves from MiteVio.DRADEBEX.CoreGadgets.DataAccess.QueryEvaluators. It could come from a using directive, or from a type defined in or above that namespace. It must also still expose overridable Id and Query. The rest of this class stays as it is, including the SQL text and the Id. A test should check that SQL_DEL0601 still returns the same Id and Query and that the evaluator registry still finds it.